The refresh-control class no longer builds cleanly. Two private helpers it relies on live in a source file that is not compiled. One cancels a remote sub-job's agent protocol row and logs the cancellation. The other turns an object type into a display name for Tableau and Power BI. Without them, remote job cancellation and the refresh labels are unavailable, and the build probably fails wherever they are called. I want both helpers available again inside the compiled load-control code, with the same database effect, log entry and names as before.

The RefreshControl partial in the LoadControl namespace expects a helper that cancels a remote sub-job and another that names an object type. Both sit in RefreshControl.3.cs, which is not compiled, so any caller in the built partials probably has nothing to bind to. The fix that fits best is to move both methods into this partial as they are, marked as carried over. Another file is getting the same treatment: CheckAllowed_access is being brought over from Default_sos.cs, which is left out of the build. Re-including the old file would also bring back whatever else it holds, and I only want these two.

The cancel helper takes an agent protocol key. For a positive key, it runs an UPDATE on AgentProtocol through MetaDataSystem.ExecuteNonQuery. The update is limited to the current DSInstanceControl.DSProcessRunID, a non-null PID and that AgentProtocol_Key. It copies PID into End_This_PID and sets End_All_PID to 1. It sets Enabled to SchFilterOp.OutEnabled, Status to Canceled and ReturnCode to DSCode.Warning. It clears Comment and LastRefreshBg, and stamps NextRun_DT and ReceivedAt_DT with Getdate(). The log line through Default.DSUtilLog is written whatever the key is. It reports finalizing sub job Job_Key_Active on that agent key and includes the SQL text as the second message. That text repeats the UPDATE almost word for word, so I will add a comment saying the two must be changed together.

DSUtilLog is gaining default parameter values elsewhere. This call still passes every argument by position: the product name as title, type 80, database write on, debug from DSLog.bDebug_on, then false, false, 0, 0. The new defaults therefore do not affect it. ExecuteNonQuery keeps its timeout and flag arguments exactly as they were.

The name helper maps ObjectType.Tableau to "Tableau Cloud Refresh" and ObjectType.PowerBI to "Power BI". Every other type gets the literal text "{ObjectTypeName}", because the string is not interpolated. I am moving that unchanged so this step stays a plain relocation, and I will add a comment saying what the default returns. Whether callers should get something better for other types still needs a look.

The file also needs extra using directives: System.Data, System.Data.Common, System.IO, System.Windows.Forms and the MainConnector namespace. These are probably needed for the references the moved code and its neighbours make. I still need to check that no second definition of either helper is compiled anywhere else, or the partial class will have duplicate members. I also need to confirm that the old file really stays out of the build.

Tests should check these things. A positive key issues exactly one UPDATE, limited to the current process run, a non-null PID and that key. A key of zero or less issues no UPDATE but still writes the log entry. The Tableau and Power BI names come back exactly as listed above. Finally, the whole project builds.